The order-line action tests call the context-menu handlers directly by method name. That skips the grid's right-click and the menu's popup, so a wrong index in the menu's enable/disable logic goes unnoticed. The tests should drive the menu as a user does: right-click the line, let the menu pop up, check that the entry is enabled, and click it by its caption.

ClickLine now finds a point inside the first line's cell at the given column. It then invokes OnMouseDown on the grid with a left button. RunOnLine calls a named handler on the form, so the popup code and the order-line menu indexes are never tested. To right-click through the same helper, I add a button parameter that defaults to left, so existing callers keep working. The grid's right-click handler probably reads the pointer position rather than the event arguments, so I also set Cursor.Position to the screen point of that cell before raising the mouse-down. Otherwise the menu would resolve the wrong row.

RunOnLine then right-clicks and raises OnPopup on _mnuContextMenu. It picks the entry by its caption, asserts that it is enabled, and calls PerformClick. This test would expose the misplaced values in OrderDetailMenuItem, so that enum also gets fixed. Moving the real pointer can fail where there is no desktop session, and that still needs a look. The tests should pin down that "Item part" and "Accessory" are enabled on a Renter's line and that the saved lines reflect the dialog choice.